The mapping code no longer builds against the current update and system-info types. It refers to an extension-board generation enum and member that do not resolve where they are used, and it calls the CSV-update prevention check with argument names that no longer match. The EEV-support and update-possible values need to compile again and keep their current meaning for every main and extension firmware version.

The EEV value returns true when the main firmware does not support EEV, or when the extension-board generation is below an EEV-capable threshold. That threshold is written as an unqualified ExtensionBoardGeneration.ExtensionBoardSupportingEEV. The enum is nested in LFC100SystemInfo, and its members are now named Gen1NoEev, Gen2EevFieldTest and Gen2Eev. So the reference has to be qualified through LFC100SystemInfo and point at a real member. The lowest EEV-capable generation is Gen2EevFieldTest. The serial-based check elsewhere uses the same threshold with >=, so I pick it here to keep the two checks agreeing. A field-test board therefore counts as EEV-capable in this check. A missing extension version still maps to 0.0 through the ?? 0 fallback, and the catch path stays as it is.

The update-possible value calls LFC100DeviceUpdateInfo.DoCheckPreventCSVUpdates with named arguments such as csvFilename and currenExtensionFwMajor. Those names probably no longer match the method's parameters, since that class is being reworked. I pass the same values positionally so the call does not depend on parameter spelling. The order I must keep is null file, null target firmware, then main major and minor, then extension major and minor, then the empty exclusion list and three discarded outs. I still need to check the parameter order before relying on it. The result is still inverted. Tests should cover: EEV true when the main firmware is too old, true for a Gen1 extension version, and false for field-test and Gen2 versions. A null extension version should behave as 0.0.